The weighing provider misbehaves when the underlying ActiveX scale object is not available. The weight, zero and tare commands only check the run level before going ahead, so they can run against a missing device object instead of reporting that the provider is not ready. The repeating current-weight job also fails silently when sub-unit selection fails: clients get no event and the job keeps repeating. Commands should report "not ready" when there is no device object. A failed selection should reach clients, and the repeat should stop when nobody is listening.

Today ProcessCommandZero, ProcessCommandTare and the command handler above them each guard only on m_runLevel.ActiveRunLevel against 1000 in Enabled mode or 500 otherwise. If the run level is high enough but m_mtActiveX is null, they carry on and will probably dereference it. The simplest fix is to widen the existing guard so that a null m_mtActiveX also sets the ProviderNotReady error and returns. That reuses the error path clients already handle and avoids adding separate exception handling in each command.

The periodic cur-weight job has a separate problem. When a subUnit is given and SelectSubUnit fails, it returns true and sends nothing. SelectSubUnit is handed the dataBlock, so it probably writes an error attribute into it, and that block is then thrown away. I want to send that block through Environment.SendToClients. If the return value is below 1, meaning no client received it, I clear m_activeRequest.Job so the repeat stops instead of polling a failing selection forever. I leave with break rather than return true. That should fall through to whatever common handling follows the switch, but I need to check what the method returns after the switch so the scheduler still sees the result it expects.

A test should cover several cases. Each of the three commands should return the ProviderNotReady error when m_mtActiveX is null, even at a sufficient run level. A failed sub-unit selection with a connected client should deliver the event and keep the job. The same failure with no client should leave m_activeRequest.Job null.